The billing result screen still asks the old static service factory for its order services. That factory is being retired in favour of the provider service that the application's global configuration exposes, so this screen gets out of step with the rest of billing. The generic key type used to group call rules has also been renamed, and so have the screen's tab-page and call-order grid fields. The screen should build again against those names and load its services through the configured provider. Loading orders, formatting call-rule names and clearing the pages should behave exactly as they do now.

Right now `LoadOrders` opens an `IOrderServices` through `ServiceFactory.Create<OrderServices>()` inside a `using` block. It pulls order results for the requested ids and projects them into `OrderDTO`s. Then it attaches call rules to microbiology and standard results. In both branches the rule names are built with `string.Join` over `ResourceStrings.GetString2(6230)`, after grouping the call rows on a `CallRuleKey<int, string>`. The microbiology branch uses `DelegateCache.Instance.CreateCallRuleKey` and `GetCallRuleName`. The standard-result branch uses `CreateCallRuleGroupKey` and `GetCallGroupName`, so it groups by call group rather than by rule. `ClearPages` hides seven tab pages and clears their grids through fields such as `callOrdersPage`, `generalResultsPage` and `callOrdersGrid`.

The screen needs touching for three reasons. First, services are now meant to come from `GlobalConfiguration.Current.Services.Get<IProviderService>()` and not from the static factory. Second, the grouping key type is now called `CallRoute<int, string>`. Third, the designer fields are renamed. The pages become `callOrdersTabPage`, `microbiologyTabPage`, `toxicologyTabPage`, `standardTestsTabPage`, `pathologyTabPage`, `generalTabPage` and `pendingResultsTabPage`, and the call-order grid becomes `callOrderGrid`, singular. None of this alters behaviour. It is the rename and the move to the provider, carried into this file.

I'm keeping the change mechanical. The service call keeps its `using` block, so the order service is still disposed once the projection and matching are done. The grouping expressions keep their explicit generic arguments and `Func` wrappers around the `DelegateCache` methods. Only the key type inside them changes, which keeps the edit small. I could rewrite them as plain lambdas, but that would risk a subtle change to how groups are keyed. For the provider lookup I'm adding `using` directives for `MIVITIX.LIS.Environment` and `MIVITIX.Core.BusinessLogic.Interfaces`, so the call reads the short form. A few sibling billing files spell it with `global::`-qualified names. Either form compiles, and the short one reads better in a line that is already long.

There are some edge cases. The provider lookup now happens each time `LoadOrders` runs. If `IProviderService` isn't registered when the screen first loads orders, the call fails at that point rather than inside a static factory. I should check how startup registers it. The call-rule names still depend on how `CallRoute<int, string>` decides that two keys are equal. If its equality differs from the old key's, rows that shared a rule might stop collapsing into one name. That needs a look at the type. The snapshot of the filtered results taken by `ToList` before call rules are set stays as it is.

Other code has to agree with this file. The designer partial must declare the renamed page and grid fields. `DelegateCache`'s key-creation methods must return `CallRoute<int, string>`, and its name methods must take groupings keyed on it, or the `Func` constructions won't bind. The rest of `ClearPages`, after the grids I can see, probably still refers to the pathology, general and pending grids. I should check those names against the designer too. Related billing screens are moving the same way: they switch to the provider, and they also pick up `Active` in place of `IsActive` and `GetSelectedRowObjects` in place of `GetSelectedOrders`.

A test should pin down that `LoadOrders` returns the same orders as before. It should check that several call rows sharing one rule produce that rule's name only once in `CallRuleNameFormatted`, and that standard results are still grouped by call group. A second check should confirm that `ClearPages` hides every tab page and empties each grid. If the test setup allows it, a third should confirm what happens when the provider isn't registered.